This code-behind has some clutter that makes it harder to read. SencendTask creates a Random that is never used. The two places that fetch the protocol error text store it in opaque locals named ee and ss. AddChart copies ytitle into a throwaway alias before naming the series. Please tidy these spots so the intent is obvious to the next reader. The UI and chart behaviour must stay exactly the same.

SencendTask begins by building a new Random, and the comment above it already says it is never read. The actual work happens inside the Dispatcher.BeginInvoke callback, so the object is just an allocation on each timer tick. I will delete it. That is probably the only behavioural difference in this cleanup: one less allocation, which nothing observes. The two update blocks read proctrol.GetErrStatu() into locals named ee and ss. If the result is not null, they append it to text_Message.Text. I will give both locals the same descriptive name, errText. Each sits in its own block, so reusing the name does not collide. The null check and the append stay as they are, and GetErrStatu is still called once per pass. I am not merging the two blocks into a shared helper. They sit in different update paths with surrounding logic that differs, and that would be a bigger change than a readability pass needs.

In AddChart, rl is only an alias of ytitle and is used once, in chart.AddSerise for single mode. Passing ytitle directly gives the same series name at index 0, and dual mode's Dev1/Dev2 series are untouched. Nothing outside these methods refers to these locals, so no other file needs to change. A test, or a quick manual check, should confirm three things: error text still accumulates in text_Message, the stop/continue button still disables as before, and a single-mode chart's series still carries the y-axis title.